On Mono, reading some records fails with an ArgumentException and the whole read stops. This happens when an ANSI text field holds bytes that Mono will not take as UTF-8. Windows maps those bytes and goes on. On Mono the read should also succeed: the affected characters should show as "?" and every other field should keep its proper value. Unicode records should behave as they do now.

Right now the method allocates an unmanaged buffer of `size` bytes and zeroes it. It copies `length` bytes of `Data` starting at `offset` into it, then calls `Marshal.PtrToStructure` to fill `target`. Mono decodes ANSI `ByValTStr` fields as UTF-8. Any byte sequence that is not valid UTF-8 therefore makes that call throw an ArgumentException, and nothing is read. I don't want to rewrite the marshalling by hand or drop to field-by-field reads, because the struct's layout attributes already describe where the text lives. So I catch the ArgumentException, rethrow it when the struct's `CharSet` is Unicode, and otherwise go through every instance field, public and non-public. For each field marked `ByValTStr`, I take its start from `FieldOffsetAttribute` and replace every byte at or above 0x80 within `SizeConst` with 0x3F ("?"). Then I marshal again.

Only text fields are changed, so numeric fields that happen to hold high bytes stay intact. The fix assumes every struct that reaches it has explicit `FieldOffset` attributes. A sequential struct would get Nothing from that lookup and probably fail with a NullReferenceException, so that still needs a look. A test should feed a struct with a 0x80+ byte in a text field and check that the text reads "?" and that the neighbouring integers are unchanged.